Linking a category to a promotion through this LINQ to SQL mapping does not work. Both cat_id and promotion_id are treated as values the database generates, so the category and promotion ids that the caller sets are not used as the pair's key. Callers need to supply both ids themselves when they create a link.

This entity maps a link table. Its doc comment says cat_id and promotion_id together form the primary key, so a category and promotion pair appears only once. Both column attributes, on catid and promotionid, carry IsPrimaryKey=true and IsDbGenerated=true. In LINQ to SQL, IsDbGenerated tells the context that the database supplies the value. It leaves the column out of the insert and, with AutoSync=AutoSync.Never, does not read the value back. For a link table that is wrong, because the two ids are foreign references chosen by the caller, not identities. An insert probably either fails or stores the wrong values. A table can also only have one identity column, so marking two of them as generated cannot match the schema.

The fix is to drop IsDbGenerated from both attributes. IsPrimaryKey, AutoSync=AutoSync.Never, CanBeNull=false, DbType and Name all stay as they are. I considered keeping one of the two as generated, but that does not fit a composite key made of two references. A test should insert a link with chosen catid and promotionid values and read back the same pair. A second insert of that pair should then be rejected.